In the Windows client tests, the path of the file where the fake browser records its arguments is built from the string expression `Browser + ".args"` in several places. This is easy to get out of sync if the location changes. The file also imports `System.Linq`, which it no longer uses. Please tidy this up without changing what the tests check.

The `WindowsClientTests` class already exposes `Settings` and `Browser` as computed path properties built on `data`. The arguments file written by the fake browser is the exception. The test that opens the local address polls up to 100 times for it, sleeping 100 ms each time, then reads it and expects `--app=http://127.0.0.1:8080/`. The rejection test for a plain HTTP store address asserts that it does not exist. Both build the path inline as `Browser + ".args"`. I'll add a `BrowserArguments` property next to `Browser` that returns the same string, so the tests refer to that file by name the way they do for `Settings`. The alternative is a `const` suffix joined at each call site, but that still repeats the joining and breaks the pattern the other paths follow.

The `System.Linq` import looks unused after this. I should confirm by building, since some other part of the class might rely on an extension method from it. The change is purely a refactor. The polling bound, the expected argument string and the settings assertion stay exactly as they are, so the two tests should pass or fail just as before. `WriteBrowser` probably writes a script that produces this same `.args` file, and it is worth checking whether it builds the path separately and could use the new property too.